The WinUSB component mishandles sharing a notification window with another component. At run time, assigning a shared device to a component that has none never takes effect. Clearing an existing shared device with null throws. A component that borrowed another's window tears that window down in its finalizer. Disposing a component does not release a window it created itself. The goal: sharing works on the first assignment, clearing it does not throw, and each component destroys only the window it owns, on Dispose as well as on finalization.

Right now the SharedDevice setter's run-time branch only switches when the old `sharedDevice` is already non-null and `value.NotificationWindow` is non-null. The first assignment on a fresh component is therefore ignored. If a shared device is set and someone assigns null, `value.NotificationWindow` dereferences null and throws. Both branches clear the GUID through the `DeviceGuid` property. The existing comment already admits that the property ignores an empty value outside design mode, so at run time the field keeps its old GUID. The finalizer then destroys `NotificationWindow` whenever it is set, even when that window was borrowed from the other component. `Dispose(bool)` never touches the window at all.

I'll test against `value` instead of the old `sharedDevice`, so the first assignment works and null is simply not acted on. I'll write `deviceGuid` directly in both branches. Going through the property would mean special-casing empty GUIDs in its setter, which other callers depend on. Once the field is reliably empty for a borrowing component, `deviceGuid != Guid.Empty` becomes the ownership test. I'll use it in the finalizer and add the same guarded `NotifierDestroy` call to `Dispose` when `disposing` is true. An alternative is a separate "owns window" flag. But the GUID already means "I registered my own device," so a second flag would only have to be kept in sync with it. One edge case still needs a look: whether `NotifierDestroy` nulls the reference, so that Dispose followed by the finalizer does not destroy twice. The ref parameter suggests it does.

The doc comment on SharedDevice and the two inline comments must be updated to match. A test should put the component in design mode through a designer `ISite` and set SharedDevice. It should then check that the shared device is kept and `DeviceGuid` is empty. Finally it should drop the site and assign null at run time, confirming that this no longer throws.